The free-text annotation class is hard to read and maintain. Most of the helpers it calls carry unclear names, so it is hard to tell what they do: reading the default appearance, resolving the font, getting colour components, clearing the canvas, building the matrix, choosing a fallback font, and splitting text into lines. The rest of the library now exposes these operations under descriptive names, and the font face enum is now `FontFace`. The class should use those names, build against the current API, and keep its behaviour exactly as it is.

Today `PDFFreeTextAnnotation` works, but almost every call it makes into shared code goes through a name that says nothing. The raw constructor calls a helper whose name does not show that it reloads the annotation from its dictionary. The `/DA` string is read through a nested static call that takes only the raw annotation, so the key is never named. The font is resolved from a font name the same way. Colours are turned into component arrays by a method whose name gives no hint of that. The appearance code clears the canvas, builds the `/Matrix`, registers fonts in resource dictionaries, picks a substitute font and wraps text, all through short opaque names. The comments explain the intent, but the calls do not.

The shared pieces now have descriptive names. The widget appearance code in Forms already calls `GetMatrixArray`, `Canvas.Clear`, `SetCosObject` and `PDFHelper.GetPreferredFontForString`. The standard font class `PDFFont` now takes a `FontFace` in its constructor. So this class has to follow, or it drifts apart from the rest and probably stops compiling. I am doing a rename, not a redesign. Every call keeps its order and the way its result is used, and every call except the `/DA` read keeps its arguments.

Where the old call left something implicit, I make it explicit rather than keep a wrapper. Reading the default appearance becomes `Actions.PDFAction.GetDictionaryEntry(RawAnnotation, "/DA")`, so the key is visible at the call site. Font lookup becomes `PDFCosObject.ResolveReference(AnnotationObject, font)`, and building a font from its dictionary becomes `PDFFontBase.Create`. Colours use `PDFDeviceColor.Create` to read `/MK /BC` and `GetColorValues` to write it. `FormatDefaultAppearance` also uses `GetColorValues`, so the switch on 1, 3 or 4 components is unchanged. Text wrapping goes to `Forms.TextHelper.SplitText`. The raw constructor calls `fnUpdateFromRaw`, which this class overrides and which already calls `base.fnUpdateFromRaw()` first, so the load order stays the same.

One small snag: once the Graphics and other namespaces are imported, `PDFRectangle` probably resolves to more than one type. I add a using alias inside the namespace that points at `GARSALIX.Components.PDF4NET.PDFRectangle`. That pins the bounding-box rectangle used in the appearance code without fully qualifying every use. It is cheaper than renaming a type used across the library.

The edge cases are the ones the existing logic already handles, and I must keep them intact. In the `/DA` parse, the last `Tf` wins. An empty `/DA` leaves the font name empty, so no lookup happens. A missing `/MK` dictionary gives a null border colour on read and is created on write. The substitute font gets `ParseText(Contents)` only when it is a different object from `this.Font`. Line placement keeps the 1.2 spacing factor and the baseline rule in the comment: height 100 at size 12 puts the first baseline at 83.6, with a fallback to 1 when the box is too short. I will check that the font class's `FontName` and `FontDictionaryObject` still exist under those names, because the resource registration depends on them.

Tests should pin down behaviour, not names. A new free-text annotation should carry a Courier 12 font, a black border of width 1 and `/DA` "/Courier 12 Tf 0 0 0 rg". Loading an annotation whose `/DA` has two `Tf` operators should take the last font and size. The border colour should round-trip through `/MK /BC`. A generated appearance should have a `/Matrix`, a `/Font` resource entry for the font actually used, and an `/AP`. For a box of height 100 at size 12, the first line should sit at 83.6.